The JavaScript bridge class that the camera web pages call into carries confusing names. Its public static string for the "alarm on" toggle value is misspelled "toogle", and it sits next to a correctly spelled "toggle" off value. The field that holds the camera web view is called as though it were an activity web client. Locals in the menu method have vague names as well. Other classes that reference these names share the same problems. The names should say plainly what they hold, so readers stop guessing. Behavior, the JSON sent to pages and the exported JavaScript method names must stay exactly as they are.

The refresh interface is the object the camera pages reach through the exported methods. These include MenuString, GetCamName, isGraphwebApp, and the ones that refresh, start or stop alarm requests, maximize, restore, download and set height. It keeps a MainActivity and a MelsadexWebView. The view is stored in a field called ActivityWebclient, and the constructor takes a parameter called webclient. Neither name is accurate, because the object is the camera's web view and not a client of the activity. The static strings cookieAlarmState, toogleAlarmOn and toggleAlarmOff supply the cookie key and the two toggle values. MenuString packs those three into a JSONArray held in a local called jsonString, even though it is an array and not a string.

I want one vocabulary everywhere. The field and constructor parameter become CameraView and cameraView. The misspelled static becomes toggleAlarmOn, matching toggleAlarmOff. The JSONArray local becomes menu, since that is what the method returns. Each exported method body that uses the view keeps its call and only swaps the field name, so RunOnUiThread wrapping, arguments and return values stay untouched. The Export attribute strings are what JavaScript binds to, so they must not change. Some of them are odd, such as isGraphwebApp. Renaming them would break the pages, and that is outside a pure rename.

The string values matter more than the names. "bAlarmState", "On" and "Off" are read back from cookies, and the pages receive them through MenuString. The JSON array must keep the same three entries in the same order with the same values, so I change only the C# identifier. The request factory compares the cookie value against MyJavascriptRefreshInterface.toogleAlarmOn, so that reference has to move to toggleAlarmOn along with this file. Anything else that uses the old public name will fail to compile, and a full project build will flag the rest. I also apply the same naming in the neighbors for consistency. The credentials interface gets the same field rename. The layout's Maximize and Restore parameters become cameraView. The web view clients' view2 locals become cameraView. In the same layout I fix the call spellings isMaximazed and doubleTab to isMaximized and doubleTap. Those are methods on MelsadexWebView, so their declarations need renaming in that class too. The remaining vague locals in the web view client become certBytes, x509Certificate, privateKey and credentials.

Rather than a rename, I could alias the old static name to the new one for compatibility. But it is internal to the app, and keeping both spellings would preserve the confusion I am trying to remove. So I do a clean rename and let the compiler find every caller.

A test should check three things. MenuString still returns a JSON array with "bAlarmState", "On" and "Off" in that order. GetCamName still returns the camera's name. The request factory still returns null when checking is on and the cookie state is not "On", and returns a request when it is. Beyond that, a successful build across the project is the real confirmation that no stale references remain.